Pulling indirect cost markups for a bid through the BidIndirectCostItem path can break or return the wrong rows. When the markup-entity join query fails, for example because there is no SeqId column to order by, the whole indirect-markup section fails instead of falling back. The join also ignores the item filter that the direct query applies. The wanted outcome is that markups still load from the fallback source, and that joined results respect the same item filtering.

Today the BidIndirectCostItem block sits directly inside the outer try. When the join through BidIndirectCostMarkupEntity is used, the SQL always ends with "ORDER BY me.SeqId" and drops the `fl` filter fragment that the non-join branch presumably uses. If the entity table has no SeqId column, or if any query in that block throws, control leaves for the outer handler. The "if indirectMarkups.Count == 0" fallback to BidIndirectCostMarkupEntity is then never reached. So a schema difference loses the markups entirely instead of degrading gracefully.

I'll put an inner try/catch around just the BidIndirectCostItem attempt. Any failure there leaves indirectMarkups empty, and the existing fallback runs. I'll also make the ORDER BY conditional: use me.SeqId when `_fkCols` holds SeqId (case-insensitive), otherwise order by 1. The filter gets reused by prefixing its "AND " clauses with the `i.` alias, which assumes `fl` only contains "AND column…" fragments; that is probably true, but I need to check how `fl` is built. I'd rather not drop the join path, since it gives correct per-bid linkage when it works. Tests should cover an entity table without SeqId, a failing item query that still falls back, and filtered items being excluded in the join.